When someone declines to record a program whose list row names it by executable name or game folder, the exclusion it creates copies that row. That probably blocks every program with that name, or the whole folder. The exclusion should cover only the declined program's path.

Today, when no enabled exclusion already matches, RecordChoice copies the row into a new GameListEntry exclusion if the row's kind is ExecutableName, ExecutablePath or GamePath. Any other kind, or no row at all, falls back to excluding the program's path. Copying a name or game-path row likely reaches well past the one program the reader turned down. A name matches any executable called that, and a game path probably matches everything under it. Only an ExecutablePath row names exactly the program's path, so that is the only kind still worth copying. Everything else goes through the existing fallback. I prefer this to adding special handling per kind, because the fallback already produces the narrow rule I want.

The duplicate check still needs a look. When a row is present, it searches for an exclusion with the row's own kind and value. For a name or folder row, that search no longer matches what gets added, so repeating the choice could add the path exclusion twice. Tests should pin three things down. A name row and a game-path row each yield an ExecutablePath exclusion of the program's path. A path row is copied as it is. Choosing twice adds one exclusion.